The file list page and its neighbouring tool pages are hard to read and search because of misspelled and meaningless names. Examples include a "ModfiyTime" tuple field, a "shouFileName" parameter, a "searOption" local, a "dbd…" prefix on a folder browser dialog and a "Hightlight" menu handler. There are also throwaway names such as item1, item2, x, y and north. I want these replaced with correctly spelled, descriptive names so the code reads plainly and grep finds what people expect. Nothing the user sees or does should change.

FileListPage builds its listing from getFileList. That method returns a list of tuples with the element names FileName, FileSize, ModfiyTime and FullPath. It takes a parameter called shouFileName and keeps the search option in a local called searOption. The text output and the table output both read x.ModfiyTime. The tree-building loop names its list item item2, and getFileList names its display string item1. GetNewNameWithPath strips the base directory using locals called x and y, then splits the rest into a variable called north. The browse button uses a FolderBrowserDialog field named dbdSelectDirectory, and the highlight menu item's empty handler is tsmiHightlight_Click. None of these names is a bug, but each one costs a reader a second look. Searching for "Modify" or "showFileName" also misses the real code, because the tree method already uses a correctly spelled showFileName.

The fix is a rename only, and I want each new name to say what the value is. The tuple field becomes ModifyTime everywhere it is declared and read. The parameter becomes showFileName and the local becomes searchOption. item1 becomes displayName, since it is either the full path or the bare name depending on showDirPath. item2 becomes fileItem. In GetNewNameWithPath, x, y and north become basePath, relativePath and segments. The dialog takes the conventional fbd prefix as fbdSelectDirectory, and the handler becomes tsmiHighlight_Click. I am keeping each method's logic exactly as it is: the same Path.Combine calls, the same Substring on the base length, the same split with RemoveEmptyEntries and the same join with "_". Fixing behaviour at the same time would muddy a pure rename.

Several renames cross into the designer partial class, which has to move with them. The field declaration, the construction and the component comment for the dialog all change to fbdSelectDirectory. The menu item field becomes tsmiHighlight. The Click event wiring for that item also has to point at tsmiHighlight_Click, or the build breaks. That wiring probably sits further down in the designer, so I will check it. While I am in the designer, the "输出形式" group box named panel1 gets a real name, grpOutputFormat, including its Name string. I also need to look for any .resx entries keyed on the old control names.

The same cleanup fits SearchFilePage. There, mix becomes min for the lower size bound, r becomes answer for the delete confirmation, and newFilePath becomes folder because it holds a destination folder from the browse dialog. newFilePath2 becomes newFolder and fList becomes files. In the duplicate checker, the anonymous tuple's first element gets a name, path, so the code can read x.path rather than x.x. Other tool pages may carry the same habits, and I will look for them.

Tuple element names are compile-time only, so renaming ModfiyTime changes nothing at runtime. The compiler will flag any reader I miss. The parameter rename matters only if some caller passes shouFileName as a named argument; callers in this file probably pass arguments by position, but I will check. In GetNewNameWithPath, the renamed locals must not change the result when baseDir has a trailing separator or none. The empty-entry removal is what covers both cases today, and it stays.

A test should pin down that behaviour does not move. GetNewNameWithPath should return the same underscore-joined relative path as before for a nested file, whether or not the base directory ends in a separator. getFileList, run over a small temporary tree, should return the same names, sizes and timestamps as before, with showFileName and containSubDir each set and unset. Beyond that, the project has to build, and a manual click on browse and on the highlight menu item should confirm the designer wiring.